Code that checks whether a land belongs to the player uses two different enum names: `LandState.my` in the objectives and `LandState.mine` in the AI. Because of this, the project does not build cleanly and the meaning is unclear. The player's land state should have one clear name everywhere, so objectives and AI agree on what counts as the player's land.

`ObjectiveConquerOne` does two checks against `LandState.my`. It counts the "Chunk"-tagged objects whose `LandObject` is in that state into `myLandCount`. It also sets `isFullfilled` once `targetToConquer` reaches that state. `ObjectiveConquerAll` compares against the same `my`, while `AiController` compares against `mine`. At most one of these can match the enum, so some of this code cannot compile. I will name the state `player`, which sits beside `neutral` and the enemy factions and says whose land it is. I prefer renaming every reference over adding an alias, because an alias would keep two spellings for one meaning.

The enum declaration itself also has to change. Any other comparisons, such as in sound or land code, still need a search so none is left behind. A test should load a level with this objective (levels 1, 4, 7…). It should start by counting only the player's land. It should confirm the objective stays unfulfilled while the target belongs to another owner, and becomes fulfilled once the player conquers it.